The uploader keeps the access-token expiry in a private field named TimeExperied, which is misspelled and doesn't say what it holds. People reading the login and request code, or the tests that make the token run out, have to puzzle over it. The field should get a clear, correctly spelled name that says it is the token's expiry time. Behaviour must stay exactly the same: the same UTC expiry, the same early re-login, the same reset on reconnect.

The expiry is written when login succeeds, taken as Data.Expires.UtcDateTime. DirectRequest reads it when isLogin is false: if the value is earlier than now plus five minutes, in UTC, it calls Login(isLogin: true) first and returns default if that fails. It is logged in local time before each request and reset to DateTime.MinValue on reconnect, together with Token, so the next call logs in again. The field is private. Renaming it to TokenExpires at every one of these places changes no comparison, conversion or reset. I am not reworking the expiry handling itself, for example by keeping a DateTimeOffset. That would reach the UTC comparison and the log line and is a separate piece of work.

Because the field is private, the compiler will not catch every use. The test helper ExpireToken finds it by reflection using the string "TimeExperied", and would break with a null field at run time, not at build time. That string has to change to "TokenExpires" too. Before finishing I should still search the whole project for other reflection or string references to the old name. The existing test that expires the token and checks that the next queue pass logs in first should pin this down. If that test passes, the rename reached the reflection lookup and the re-login path still works.